The COM interop declarations in the CartoUI namespace pass `TypeLibType` raw numeric casts such as `(short) 0x100` and `(short) 2`, which hide which flags are meant. They should state their type-library flags by name, so readers and reviewers can check them against the native definitions, with no change in behavior.

`IDataGraphCollection` is declared with `TypeLibType((short) 0x100)` next to its Guid and `InterfaceIsIUnknown`. The doc comment warns that member order follows the native vtable. So the only thing I want to change is how the attribute value is written, not what it is. 0x100 is `TypeLibTypeFlags.FOleAutomation`, and 2 is `FCanCreate`. Using the named enum constructor of `TypeLibTypeAttribute` should store the same short value, so metadata and runtime behavior stay identical. I leave `DispId` values and member order alone.

The same pattern shows up on `IDataGraphCollectionEvents` (0x100) and `DataGraphElementClass` (2), so I update them together to keep the namespace consistent. Other files probably still use raw casts and need a look. Values that combine several bits should become OR'd flags rather than a single name. A test could reflect over these types and assert that `TypeLibTypeAttribute.Value` still equals 0x100 or 2.